Many service, report and controller files across the WelneLix code carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the files' real dependencies and produces compiler and IDE warnings. Remove the unused imports without changing any behaviour.

This ILAS service file imports `FenleRex.BelvaVia.LicenseManager`, `FenleRex.WelneLix.CalvoVio.GLAS` and `FenleRex.WelneLix.Services.Common`, but probably nothing in the body resolves through them. `FenleRex.WelneLix.CalvoVio` itself still needs to stay, along with the GLAS and Travel services and the Oracle client. I am removing only the directives I can confirm are unused, not reordering or consolidating the rest, so that the change stays small and easy to review. The same cleanup applies to many sibling files in PlanSetup, GLAS, Reports and Controllers, and each one needs its own check.

The risk is a directive that only looks unused. Extension methods, an attribute or a type that resolves through that namespace alone would stop compiling. A name that exists in two namespaces could also start binding to a different type once one import is gone. A `using static` import such as `FenleRex.WelneLix.Services.Common` in another file is a different kind of directive and needs a separate look. The real test is that the whole solution still builds without new errors and that the existing tests pass unchanged.